Every time an aircraft window controller is awakened, it starts a background pool thread that touches the aircraft view once a second forever. Closing the window never stops it, so each opened window permanently ties up a thread-pool thread. The keep-alive loop should stop once its window closes, releasing the thread.

Right now AwakeFromNib calls StartGCWorkaraund. That queues a work item on the ThreadPool whose body is a while (true) loop: it sleeps 1000 ms, then calls mAircraftView.ToString() so the view stays referenced. Nothing ever ends the loop. Opening the window repeatedly therefore piles up pool threads that never come back. The obvious place to stop it is the nested window delegate's WillClose, which already runs when the window goes away and calls StopModal. It already holds mAircraftWindowController, so it can reach the outer controller.

I'll add a volatile bool mWindowClosed to the controller. The loop will test it instead of true, and WillClose will set it before doing anything else. Marking it volatile makes sure the pool thread sees the write made on the UI thread. A CancellationToken would also work, but a single flag is enough here. One edge case: after the close, the loop can still run at most one more sleep-and-ToString pass before it rechecks the flag. That should be harmless as long as mAircraftView is still alive then, and that probably still needs a look. The stale comment in AwakeFromNib about the thread living forever also has to be rewritten. A test should open and close the window and check that the work item returns within about a second.